The DutyItems file imports many namespaces it never uses, such as work, references, accounts, tickets, Gmn, users, finders and drawing. This clutters the file and ties it to assemblies it does not need. Trim the imports to what the code actually uses, without changing behaviour.

The file's using block pulls in DevTool.BrokenRules, DataTool.Persist.Validation, several RalveLia.Data namespaces (Work, References, Accounts, Tickets, Gmn, Users), several RalveLia.Contacts item namespaces (Finders, ContactGroupItems, ReferenceItems, TicketItems) and DrawingTool. As far as I can tell the file uses none of them. I'm keeping DevTool, DevTool.Controls, DataTool, RalveLia.Data.Contacts, ComplaintItems, Common.Errors and Common.Forms, plus the Infragistics grid import. Dead imports make the real dependencies harder to read and keep project references alive that may not be needed. The same cleanup is under way in the PersonItems file, which also gains a DevTool import, and new drop-down controls are being added alongside.

The main risk is a type that resolves only through one of the dropped namespaces, or an extension method from one of them. Such a type or method can be easy to miss when reading. I should also check the designer partial, if this class has one, because it may rely on these usings. The check is simply that the project still builds with no new warnings. Runtime behaviour should not change.